In the collision handling for objects tagged "Cup", the CupTransporter found on the collider's parent is held in a one-letter variable named c. This makes the branch that picks the destination chunk harder to read. The variable should get a descriptive name, and behaviour should not change.

When the collider has the "Cup" tag, the handler looks up a CupTransporter with GetComponentInParent. If there is none, or its chunks list has a Count of zero or less, it starts MoveToChunkCoroutine with no argument, which sends the player to a random chunk. Otherwise it passes GetRandomChunk() from the transporter. The name c says nothing about what it holds, and the comment above the check already explains the fallback, so the name is the only unclear part. I rename it to cupTransporter, matching the type, as nearby code is also moving away from unclear local names.

This is a pure rename inside one block. The null check must stay before the chunks access so a missing parent still falls back without a null dereference. Nothing outside the block refers to this local. A test would only confirm that both paths behave as before: no transporter or an empty chunks list goes to a random chunk, and a populated list goes to one of its chunks.